The leaderboard/ad gate on Amazon never closes when the platform shows its own UI. Showing leaderboards or achievements, opening a purchase, or showing a popup or prompt does not mark the manager as busy. So an ad can pop up on top of them. AdBuddiz ads added on Amazon also never report when they close or fail. That leaves the ad slot blocked for good. Amazon should behave like Android here: native overlays, purchases and AdBuddiz ads should block and free the ad and leaderboard gates correctly.

The base PlatformPluginManager already has the fields gameCenterDisplayed, etceteraDisplayed and buyingInAppInProgress, and it consults them as gates. Nothing in the Amazon manager ever sets them to true, though. The ShowLeaderboard, ShowLeaderboards, ShowAchievements, BuyInapp, ShowPopup and ShowPrompt overrides just hide the banner if needed and forward the call to gameCenter, storeKit or etcetera. The base class now clears the flags from the events that end each overlay. etceteraDisplayed drops on popup clicks, popup cancels and prompt finishes or cancels. buyingInAppInProgress drops on purchase success or fail. gameCenterDisplayed drops in OnApplicationPause(false), because leaderboards give no close callback and the game coming back to the front is the only signal.

I set each flag right before the forwarding call, inside the platform override. I don't set it in the shared entry point, because each platform dispatches differently. The Android manager gets the same treatment, so both stay symmetric. Setting the flag before the call matters: if the native call answers synchronously, the clearing event still runs after the flag is set.

The AdBuddiz provider on Amazon is created and initialized, but its EndOfAdEvent and AdFailEvent are never subscribed. Because of that, adShowed stays blocked after an AdBuddiz ad. I hook both to EndOfAd and AdFail, as the other providers probably already are. This also brings back the hidden banner through ShowHiddenBanner. Tests should pin down a few things. An AdBuddiz close or failure should free adShowed. After a leaderboard, popup or purchase is started, the leaderboard gate should refuse until the matching callback or resume happens.